Dragging files from Explorer over the behavior graph view, or dropping them on it, makes the editor's drag handlers throw instead of being quietly refused. Only animations dragged from within the app should be accepted. A file drag should show the "no drop" cursor and leave the graph unchanged.

Right now behaviorEditor_DragEffect and behaviorEditor_DragDrop both ask e.Data for an hkRefMaker<hkBaseNode> and call QuickDeref(0) on the result without checking it. When a file list comes in as DataFormats.FileDrop, the lookup probably returns null, so both handlers throw before the anim == null check runs. The fix is to guard dragData and treat a missing payload as "no animation". The existing early returns then refuse the drag, and DragEffect leaves e.Effect untouched. I'm also adding a check for m_currentBehaviorGraph being null in DragDrop, because dropping while no graph is shown has nowhere to put a state. The XML summary needs to mention that case too.

In the test I'll reuse the view from the animation-drop case. I'll build a DragEventArgs carrying a FileDrop data object whose effect starts at None, and run it through both handlers. The test should confirm that neither handler throws, that Effect stays None, and that States.RefCount is still 1.